The two fade-in calls in SetupState that restore the screen after switching rely on FadeIn's optional parameters. Because the fader's API is changing in other files, these calls should pass every argument explicitly. Behaviour must stay the same: a quick black fade-in, with nothing run afterward.

Two places in SetupState finish by re-enabling interaction through KTInputManager and then call ScreenFaderUtil.StateChangeFader.FadeIn with only a colour and FadeQuickTime. The first has a comment saying interaction comes back and the screen fades in only once all switching is done. Both calls lean on FadeIn's defaults for its remaining parameters. Since the fader is being edited elsewhere, I am making those arguments explicit: false for the flag and null for the callback. That way these call sites do not quietly take on whatever defaults the new signature brings, or fail to compile if the defaults disappear.

I am keeping the order intact, with interaction enabled before the fade starts. I probably should not add a completion callback here just because the parameter now exists. What the false flag actually does still needs checking against the fader's definition. I also need to look for other FadeIn callers in the project. A test should confirm that both switching paths still fade in from black over FadeQuickTime and leave interaction enabled.